The device discovery routine in the Autoiso2511 serial controller builds the software version through a needless alias of the result object and a throwaway character variable. That makes simple parsing hard to read. It should read plainly while reporting exactly the same version text as today.

Today, after reading the device name string from SerialCommunication.ObtainDeviceName(), discovery fills DeviceName and SerialNumber directly on deviceDiscoveryResult. For SoftwareVersion, though, it copies the result into a second variable, deviceDiscoveryResult2, and stores text[6] in a local char c before joining it with "." and text.Substring(7, 2). Both temporaries are unexplained and add nothing. I want to assign SoftwareVersion on deviceDiscoveryResult directly, in the same style as the neighbouring fields.

The one thing to check is that text[6] + "." still produces string concatenation and not char arithmetic. Because the right operand is a string, C# concatenates, so the output stays one character, a dot and two characters. Short or malformed names still throw inside the try and reach the existing catch, as before. A test should feed a known device name string and check that DeviceName, SerialNumber and SoftwareVersion match the current output.